A system user whose role was saved with "All" departments and door groups in the role editor does not get all-access. The role editor stores "All" as "-1", but sign-in treats only an empty list as "all". Such a user cannot see every user or department in the lists and panels. Signing in with this role should grant full access.

Today AssignSystemUserRoles reads the role's Departments and DoorGroups, trims them, and stores "0" in UserRoleDepartment and UserRoleDoorGroup only when the value is empty. Otherwise it stores the raw string. The role editor saves "All" as "-1", so that value reaches the settings as a department filter, and the callers that take "0" as all treat it as a real ID list. One user-list screen also compared against "999" for all-access, which never matches; I'll switch it to "0" as well. The natural fix is at this one point of normalization: map both empty and "-1" to "0". That way every reader keeps a single sentinel, and none of them has to learn about "-1". I only match the whole trimmed value "-1". A list that mixes "-1" with real IDs stays as it is, and I'll mention that in the summary. A test should create a role with '-1'/'-1' and sign in as its user. It should then check that both settings become "0" and that User_Search with that department value finds a user in department 5.